The DllSearchViewMan source files carry many `using` directives that nothing in those files uses. The stale imports clutter each file's header, hide which namespaces each file really depends on, and produce unused-import warnings. Strip the unused ones and keep the behaviour the same.

This file's header imports a long run of namespaces: Event, the static XML_Define, ImageEditorControl, CommonCustomWindowLib, several CommonLib.Define and CommonLib sub-namespaces, CommonMonthCalendarForChart, CommonSearchLib, DllSVManInterface, Timelines, the BelreroSVLib XScreenCtrl and XTile namespaces, DllTimeLineControlInterface and CommonScreenLib. I believe nothing in the body refers to them, and the other files in DllSearchViewMan have the same build-up of dead imports. The plan is to keep only the namespaces still in use and drop the rest, touching no code in any file.

The risk is removing a directive that still matters without it being obvious. The static import of XML_Define brings members into scope unqualified. Extension methods come into scope through their namespace. A type name could also switch to a different namespace once another import is gone. So for each removed directive I still need to check these cases rather than trust a glance. Removing a directive does not remove a project reference, so the referenced assemblies stay as they are. The check is that the project compiles cleanly with no new errors, and that search view behaviour is unchanged.